The visual-tree helpers FindVisualChild and FindVisualParent can only be called as plain static methods, with the class name in front and the element passed in. That makes call sites clumsy. Callers should be able to write them directly on any DependencyObject, like element.FindVisualParent<T>(), with the behaviour left as it is.

Both helpers already live in a static class in the Tools namespace. FindVisualChild does a breadth-first search below its parent argument for the first element of type T and returns null when parent is null. FindVisualParent walks upward from the element itself, starting with current set to the element, and returns the element or its nearest visual ancestor of type T. The bodies are fine. Only the calling form is awkward. Adding the this modifier to the first parameter turns them into extension methods on DependencyObject. I prefer that to adding separate wrapper methods, which would leave two names for the same thing.

Existing static calls keep compiling, so nothing breaks. Calling through a null reference still reaches the existing null handling rather than throwing. The generic argument still has to be given explicitly because T cannot be inferred. I still need to check that the containing class is non-nested and non-generic, as extension methods require, and that no other extension with the same name clashes. Call sites elsewhere in the project can be moved over to the shorter form. A test should call both forms on a small visual tree and get the same results, including for a null receiver.